The header timestamp in the settings file and in the USB COM port file no longer compiles reliably: the bare call used for the day of the month does not clearly resolve to the date function in this VB.NET project. Saving should keep producing the same header, with the save time as year, then month.day.hour.minute. LoadPref reads that header, so its format must not change.

Both save routines in this module write a header line. It holds the save time, the file text from frmMon.FileText and a type marker. The time is built from Year(Now), Month(Now), Day(Now), Hour(Now) and Minute(Now). As the comment says, the first field is the year, a space, then month.day.hour.minute without zero padding. The unqualified Day is the weak point. In VB.NET, name lookup can bind Day to some other member or type named Day before it reaches Microsoft.VisualBasic's DateAndTime.Day. That could be something on a form, an enum, or an imported namespace such as a compatibility import. The result is an ambiguity or a wrong-member error. I still need to confirm exactly which symbol collides.

I'll write DateAndTime.Day(Now) in both places: the settings header and the COM file header before comsave. This names the function explicitly without renaming anything else. I'm leaving Year, Month, Hour and Minute unqualified because they resolve today. Qualifying all of them would be tidier but isn't needed. The header text and field order stay exactly the same, so LoadPref's check of the type marker is unaffected. A test should save both files and check two things: the first field splits into the year, then four dot-separated numbers, with the day equal to the current day of the month; and the marker strings are unchanged.